A new hero starts with hero data such as leadership unset, so designers cannot tune starting values. Tests that accept quests from the town board have to fake the leadership by hand. A new game should give the hero configured starting values, and the tests should rely on them.

Today the test helper LeaveTownForQuest builds a town save holding a wild quest, then calls GameState.SetHeroValue(OfficerAbility.leadership, 4) before it accepts the board's second slot. That call exists only because a freshly created hero carries no leadership. Now that character creation seeds each hero value the config array in vals holds, indexed by OfficerAbility, the manual override is redundant. Keeping it would also hide whether the configured value is enough to take the quest. So I drop the call and reword the comment to say leadership comes from vals.

One edge case: the config array defaults to empty, and unset entries read as -1. If the vals data lacks a leadership entry, the accept may fail. I probably need to check that the shipped vals sets it. The test should keep pinning down that the second slot is accepted and confirmed, using the new hero's configured values with no test-side adjustment.